Two gaps in the built scenes. The Fire button in the level HUD only ever starts shooting. Nothing tells the HUD that the finger has lifted, so after one tap the gun probably keeps firing. A tap should fire and then stop, the way a held-and-released button does on a phone.

Separately, the ad and in-app handler gets its waiting spinner and thank-you panel only in the menu scene. In the legacy scenes and the shared manager setup it has neither, so a purchase there has nothing to show.

Today `Btn` builds a button whose `onClick` runs the given actions. The level builder wires Fire to `hud.Shoot` alone, and `hud.stopShooting` is never called. On a device the fire button is held: shooting starts on touch and stops on release. Our built scenes only deliver whole taps, so I need a button that treats one press as a touch followed by a release.

I'll add `Hold(name, parent, down, up)`. It reuses `Btn` with `down` as the click action, then adds a second listener that starts a coroutine on the button. The coroutine yields one frame and then calls `up`. Because `Btn` registers `down` first, it runs before the release is scheduled. I don't want to call `up` in the same click. `Shoot` probably sets state that the gun reads on its next update, and clearing it at once would likely mean no shot is ever fired. One edge case still needs a look: if the HUD items are deactivated during that frame, the coroutine stops and `up` never runs. Then Fire should probably not be on an object that can hide before the next frame.

For the ad handler, the panel setup currently lives inline as a lambda in `MenuScene`. I'll move it into `Ads(NORRELIATapdaqHandler)`, which creates hidden "Wait" and "ThankYou" children and assigns them to `waitForAdToLoadAnimation` and `ThankForInappPanel`. The menu, the legacy scenes and the shared manager setup can then all pass `Ads` to `Persistent`. The shared setup must stop adding the handler with a plain `AddComponent` in its manager loop and go through `Persistent` instead.

A test should press Fire and check that shooting starts and is stopped on the following frame. It should also check that the ad handler in each scene has both panels set and hidden.